ServerOPC reaches the application object through a bare LandadorApplication name when it writes and reloads the OPC UA configuration and trace file. The server code is about to be shared with a desktop application class and a test project. It should always bind to the module's application instance, so that these paths resolve the same way in every build.

In LoadConfiguration, ServerOPC sets the trace OutputFilePath from LandadorApplication.FileLogUA. It saves the config to LandadorApplication.FileConfigUA and reloads that same file through ApplicationConfiguration.LoadAsync before FixupAppConfig. All three rely on Visual Basic's implicit lookup of module members. A new My.MyApp now calls modMain.LandadorApplication.Init, and test code builds configurations and starts LandadorServer directly. Once more code is in play, an unqualified LandadorApplication could bind to something else or become ambiguous. I would rather not depend on that lookup. Renaming the field or wrapping it in a new accessor would touch far more code than writing the module name at each use.

So I qualify each use as modMain.LandadorApplication. What the code does stays the same: the same trace path, the same save-then-load of one config file, the same error logging. VarInternal's GetDataType calls need the same treatment, and other unqualified uses across the project probably need a check too. A test only needs the project to compile and load the config from the expected file. Behaviour beyond that is not covered by the server tests, which start LandadorServer on a configuration built by hand rather than through ServerOPC.